Any user with only basic access can change any other user's account, including the password, through the user update. Creating, updating and deleting roles also asks for nothing beyond basic access. The login check answers an unknown login differently from a wrong password, so a caller can tell which logins exist. When time-sheet records are generated for an employee, another employee's record that starts at the same moment is treated as the employee's own. I want each user limited to their own account unless they may edit employees. Role management should be kept to those same users. Both login failures should look alike. Generation should touch only the requested employee's records.

Today UpdateUserAsync carries only the BASIC_ACCESS demand. It maps the incoming UserDto to a User and saves it, whoever is calling and whatever account the Id points to. CreateRoleAsync, UpdateRoleAsync and DeleteRoleAsync demand BASIC_ACCESS as well. IdentityValidator throws "User … not found." for a missing login and "Wrong password" for a bad one. GenerateTimeSheetRecordsAsync finds an existing record through a filter on From equal to the arrival timestamp. That filter has no employee condition, so whichever record starts at that moment is picked up.

I can't just raise UpdateUserAsync's attribute to EDIT_EMPLOYEES, because that would stop people from changing their own password. Instead I keep the BASIC_ACCESS attribute and add a check inside the method. I read Thread.CurrentPrincipal. If it lacks EDIT_EMPLOYEES, I resolve the caller's own account with LoginAsync on the identity name and compare its Id with userDto.Id. On a mismatch I call Demand on a PrincipalPermission for EDIT_EMPLOYEES, so the caller gets the same SecurityException the attributes raise, not some new error type. An unknown caller name gives a null Id, which never matches, so that caller is refused too. The role methods simply move to EDIT_EMPLOYEES. The validator throws one message, "Wrong user name or password", in both branches. The time-sheet lookup gets an EmployeeId equal condition next to the From one.

The tests call the service directly, so they need a way to set the caller. A small helper in the shared test base can put a GenericPrincipal with chosen roles on the thread. The validator test should then check that both failures give the same message, without pinning a particular wording.

In this test file, the user scenario signs in as petr with basic access only. He updates his own password, and the validator must accept the new one. Then he loads the administrator, sets a new password and calls the update, which must throw SecurityException. The administrator's old password must still validate afterwards, so the refusal happens before anything is saved. The time-sheet scenario adds an employee, Eva, with a record at 3 March 9:00, the same moment as the administrator's arrival. After generation, the records filtered to AdminId must still be exactly the two expected, and the one on the 3rd must have no comment. Eva's record stays out of it because the assertions now query by employee instead of reading every record.